The retained-message store in MessageBus keeps each entry as an unnamed tuple, so the pruning and matching logic reads as Item1 and Item2. A reader has to look back at the field declaration to tell which is the message and which is the expiry time. The tuple parts should carry meaningful names so this code, like the other tuple-heavy spots in the codebase, reads on its own without changing behaviour.

Today `retained` is an ImmutableDictionary from topic string to `(BusMessage, DateTimeOffset)`, created with an ordinal comparer in the constructor. The subscribe path prunes entries whose `Item2 <= now`. It then filters the remaining values by `BusTopics.Matches(topicFilter, item.Item1.Topic)` and orders them by `Item1.Topic` ordinally. Nothing is wrong functionally. The trouble is that `Item2 <= now` only makes sense once you remember the second slot is an expiry, and the comment next to it has to do the explaining. I'll name the elements `Message` and `Expires` in both the field type and the `ImmutableDictionary.Create` call, then use those names in the prune and match expressions.

Element names are erased at runtime, so tuple identity, dictionary behaviour and the `<=` boundary (expiry equal to now counts as expired) all stay exactly as they are. The lambdas and comparers stay unchanged too. I'm not introducing a record type because that would touch every writer of `retained` for no behavioural gain; named tuple elements are the lighter fix and match what I'm doing across the other files. The subscribe method returns an array of these tuples, so I still need to check whether its declared return type should pick up the names too, and whether callers read `Item1`/`Item2`. Existing tests should pass untouched. Any test worth keeping pins that an entry expiring exactly at now is pruned and that results come back in ordinal topic order.